When the background call passed to StartTask throws, the caller's callback is never invoked and nothing is logged. The request just silently never finishes. A failed download should log an error and hand the exception text to the callback, the same way a non-success status already does.

StartTask currently chains two continuations. The first, with OnlyOnRanToCompletion, handles the status result. The OnlyOnFaulted handler is chained onto that continuation rather than onto the task started from callFunc. When callFunc throws, the original task faults, so the first continuation is cancelled instead of run. The error continuation then sees a cancelled antecedent, not a faulted one, so it never runs either. The callback never fires and the failure disappears. The error handler can only ever fire when the success continuation itself faults, for example when a callback or Data access throws.

I'll keep the started task in a local and attach both continuations to it directly, so exactly one of them runs for a completed or faulted task. As a result, an exception thrown inside the success continuation no longer reaches the error handler; that now goes unobserved. task.Exception is an AggregateException, and its ToString is what goes to the callback and into the log message. A test should use a callFunc that throws and assert that the callback receives a string containing the exception. It should also check that a status other than 1 and a successful result still invoke the callback once.